Three gameplay bugs need fixing. A popped bubble shot or a popped enemy projectile keeps hurting things after it vanishes: a germ or the player who moves onto the spot where it burst still takes damage. When a new spawn layout arrives while germs from an earlier one are still alive, the remaining-germ count forgets the survivors, so the level can be won too early. And if the last germ dies while the player is already dead, the level counts as beaten instead of ending the game. Each of these lets the game reward or punish the wrong thing.

When a BubbleBullet or EnemyProjectile pops, it hides its renderer, sleeps its rigidbody, and plays particles. It then waits for the particle effect to finish before it goes away. Through that wait its collider is still enabled, so anything that walks into the invisible object still gets a trigger hit and takes damage. The simplest fix is to turn off the Collider2D at the moment it pops, in both classes. I prefer that to destroying the object early, because the wait is there so the particles can finish playing. I also prefer it to a "popped" flag checked in each hit handler, because a disabled collider reports no hits at all.

In LevelManager, spawning a layout sets spawnedEnemyCount to the number of spawn points. That drops any enemies still alive from before, so killing only the new batch wins the level. Adding the layout's count to the existing total fixes it. Since each death lowers the count once, the total stays equal to the number of live spawned enemies. The win check fires whenever the count reaches zero, including when the player is dead. I will also require PlayerFSM.instance.HP > 0 there, so a final kill during death leads to the game-over path and not WinLevel. I still need to check that the count is reset to zero when a level starts. If it is not, accumulating would carry stale numbers over from a previous level.

For tests I need the actual hidden object and not just the screen text, because a popped shot no longer appears there. A small helper that finds a live object by name in Engine's private static objects list, through reflection, covers that. In the bubble test, I move another germ onto the popped bubble's spot, step one frame, and assert its HP did not change, then move it back. In the enemy-projectile test, I keep a reference to the shot, put the player where it popped, step, and check the player's HP is still 3.

The existing spawn test asserted the left-count was exactly 3 after a spawn. With accumulation it should equal the number of live germs, which is the invariant I actually care about. For the dead-player case I kill the player, damage every remaining germ, and assert the game-over menu shows while levelBeatenCount stays at 1.